The trade-request scenario test only asks for an item before sending the request. It never exercises asking for a card, so the card request page (rank tabs, card list, decide button) and the flow that adds a wanted card to the request list go untested. The test should also ask for a card in the same trade and check that the card is actually recorded as wanted.

Right now the scenario presses through UIItemRequest, picks item 500_2, decides, and waits for the first entry (obj_0) in the request window's listL grid before pressing Button_Request and confirming the yes/no dialog. Nothing drives the card side. I'm registering a UICardRequest placeholder so that screen can be built in the test host: rank tabs, personality and level popups, a Card_List grid, the state panel, and the Enter and Close buttons. The test should walk through it using the same PressAndWait pattern. That means pressing Button_AddL, choosing Button_Card in UIAcWnd_Select, waiting for 500_101 to show up in Card_List/Grid, pressing it, then pressing Button_Enter.

For the wait after Enter I'll use a second row, obj_1, appearing in listL. That proves the card was appended after the item and did not replace it. A row alone doesn't show what was stored, so I'll also assert that TradeMng.TradeInfo.RequstList contains an entry with isCard set and TemplateId 101. This step goes before the request is sent, so the existing send and dialog handling stays as it is. One thing I expect but still need to check is that the first rank tab is active by default, so card 101 is listed without pressing a tab.